The session state's lookup that turns an AssetId into a texture asset for the current button or key hint goes by several names across screens (GetAssetPath, GetAssetName, GetText, and an unclear cbs). The treasure map screen loads its six popup icons through one of these. That makes it hard to tell these calls are the same operation, and easy for screens to drift apart. Every screen that loads a hint texture should use one consistently named lookup. Each treasure map popup should still show the same control it shows today.

In its content loading, the treasure map screen fills six popup textures: apple, stone, level two, end battle, sell and review. For each, it asks ServiceLocator.GetSessionState().GetAssetPath for an AssetId and passes the result to the content manager. The pairs are ButtonX, KeyEscape, ButtonB, KeyEnter, RightStick and ButtonA. Other screens reach what is probably the same lookup under other names. The gameplay screen's dynamic menu buttons use GetAssetName, the key bindings screen uses GetText, and the prompt and info screens use cbs.

I am settling on a single accessor named for what it returns, a hint texture for an input, and moving every caller onto it. I am not keeping GetAssetPath. None of the existing names says "input hint", and some callers pass raw casts like (AssetId)11, so a clear name helps more than any of the current ones. This screen only needs its six calls renamed. The AssetId arguments and the order of the fields stay exactly as they are, so no popup should change which control it shows.

Several other places must move together. These are the gameplay screen's button loader, the save slot menu's frame and cursor, the prompt screen's direction keys, the info screen's buttons, and the key bindings screen's hint texture loads. Any call site still using an old name needs a look before the old names go away. A test should check that each of the six popups loads the asset the session state reports for its matching AssetId.